Chart rendering formats values through TFlxNumberFormat, but each renderer calls the formatter under a different, unclear name (TryMoveTo, MatchFor, AttackOnValue, CheckCharacter, and others). All of them should call one consistently named entry point so the code reads clearly and stays easy to maintain.

In this file, the method that turns a chart data point into display text falls back to a formatted zero in two cases. One is when empty cells are set to plot as zero (TPlotEmptyCells.Zero). The other is when the value is an error in the branch that does not return null. Otherwise it formats AskForContent. All three paths call TFlxNumberFormat.TryMoveTo with the value, NextChar, ref Array1, IsEndOfFile and false. The name says nothing about formatting, and sibling renderers reach the same operation through other opaque names. That makes it hard to tell they share one behaviour.

I rename the calls to TFlxNumberFormat.FormatValue and keep the arguments, the ref colour parameter and the null returns as they are. The other renderers move to the same name. That includes the overload with out parameters that returns the date and time flags, the percent count and the adaptive formats. The formatter's own declarations probably need renaming too, and that still needs a check. Tests should confirm that the formatted labels for zero, error and normal values are unchanged.